The vessel shore-approach duration for a pipeline is worked out from three shore-approach termination types: beach, cliff and fjord. The code refers to these types by unclear names that do not line up with the shore-approach termination values the rest of the domain uses. A pipeline that ends at the shore can then get no vessel days, or the wrong ones. The duration lookup should use the same shore-approach termination types as the termination logic. Then a shelving-beach, cliff/sea-wall or fjord landfall each gets its own duration table, and vessel time is costed correctly.

Today GetVesselShoreApproach_days adds up GetShoreApproachDaysByType for three TerminationTypeSpecific members: TopsidesevelvelshoreApproachBeach, TopsideshoreApproachVvelCliff and TopsideshoreApproachFvelFjord. The switch in the per-type helper uses the same three names. Each one picks a duration table by maximum diameter in inches: the beach table for the first, the cliff table for the second, the fjord table for the third. The names are unclear. They also do not match the members the termination logic works with. That logic is moving to ShoreApproachShelvingBeach when an oil export goes to shore. So the termination a pipeline gets and the type this code asks about will probably differ, and the shore-approach vessel days would be missed.

The fix is to refer to the proper members everywhere in this file: ShoreApproachShelvingBeach, ShoreApproachCliffSeaWall and ShoreApproachFjord. I use them both in the summing method and in the switch cases. The mapping stays as it is: beach to tblShoreApproachBeachVesselDuration, cliff/sea wall to tblShoreApproachCliffVesselDuration, fjord to tblShoreApproachFjordVesselDuration. The DataItem, column and unit arguments stay the same too. I could map the old names onto the new ones, but that would keep two names for one concept. It is better to have one set of members that both the termination and the costing code share.

Other code changes at the same time: the oil export termination switch, riser type checks that now use TerminationTypeSpecific, and the enum's other members. I still need to search the project for any other use of the old shore-approach names and update it. A test should build a pipeline for each of the three shore-approach types at a known diameter. It should check that each type reads its own table. It should also check that GetVesselShoreApproach_days returns the matching duration, not zero.